The schema generator code mixes fully qualified System.IO names with short names for the same kinds of file and text types. Some calls spell out the namespace each time and others do not, which makes the file noisy and inconsistent. The references should read uniformly and behaviour should stay exactly the same.

Today the folder checks and the file listing go through System.IO.Directory, and the XML serialisation writes into a System.IO.StringWriter. In the same file, Path.ChangeExtension and Path.GetFileName are already used without qualification. That strongly suggests a using directive for System.IO is in scope, though I still need to confirm it at the top of the file. The long forms are redundant, and they make the checks on inputPath and outputPath harder to scan. The plan is to drop the prefix on Directory.Exists, Directory.GetFiles and StringWriter. I am not adding aliases or wrapping the calls, because the file already follows the short-name convention for Path.

The one risk is name resolution. If another type named Directory or StringWriter is visible in the XMLSchemaGenerator_DallaDex namespace or through another using directive, the short name could bind to it or become ambiguous. I need to check that before building. Nothing else should need to change. Tests should confirm that behaviour is unchanged: a missing input folder, a missing output folder, and a normal run that produces the .xsd output.